A tile keeps pointing at an entity as its obstacle even after that entity has moved off the tile or been removed from it. Stale obstacles make tiles look blocked when nothing is there. The obstacle reference should be released once the entity no longer touches the tile.

In the update path of TileContainer, obstacleEntity is assigned whenever touchingForObstacles is true, but nothing ever clears it. The existing comment even says so. An entity that walks across several tiles therefore leaves itself recorded as the obstacle on every one of them. The same happens in the removal path, where the wall reference gets cleaned up but the obstacle reference does not. I want to clear it in both places, but only when obstacleEntity is the same entity being processed. That guard matters because another entity may have claimed the tile since, and I must not wipe its reference.

In the update path this becomes an else branch on touchingForObstacles. In the removal path it mirrors the wall cleanup that sits right next to it. I also need to rewrite the comment so it describes the new behaviour.

A test should cover three cases. First, after an entity moves away, the old tile's obstacle is null. Second, after removal, the obstacle is null. Third, when a different entity holds the obstacle slot, that reference survives the first entity's update or removal.